The schedule-deletion code in the expansion view model uses two local names that say nothing about what they hold. The dictionary that becomes the post body for the delete request is called dityTemp, and the computed index into the delete request list is called foodIndex. Both names are misleading. Anyone reading or debugging the delete flow, or the DeleteBefore and DeleteAfter handlers that read InputParams back by position, has to trace the code to learn what they mean. Please give them descriptive names. Deletion behaviour, the parameters sent and the InputParams layout must not change.

The delete-preparation method builds three things: cgiReqList, cgiParamModelList and a string-to-string dictionary currently named dityTemp. When the selection is missing or zero-keyed, it walks the slots ticked in the current colour tab. For each slot it loops over ActionScheduleDataTypeT from StartHour up to ScheduleDataTypeCount, computes an index as delIndex plus the type offset, pulls the CgiReqT from deleteCgiReqList at that index, zeroes the model's SetValue and records the key and value in the dictionary through AddOrUpdate. The other selection branch also records zeroed values, and the later branches fill the same dictionary with values from CameraInfo.Instance.GetCameraDataByIndex. The final branch adds installid with a plain Add. The dictionary then sits at position [1] of InputParams, and the comment there calls it the post body.

The only problem is naming. dityTemp reads like a typo of "dirty temp". It hides that this dictionary is exactly the parameter set posted for the delete. foodIndex has no link to food at all. It is the position in deleteCgiReqList for one entry of a slot. I will call the dictionary deleteParams and the index deleteCgiIndex. deleteParams sits next to deleteCgiReqList and matches the comment about position [1]. deleteCgiIndex says which list the index points into.

I considered a broader cleanup: pulling the per-slot loop into a helper, or replacing the positional object array with a typed structure, since DeleteBefore and DeleteAfter read it by index. Either would touch the consumers and change the shape of InputParams, which is far more than the task asks. A rename keeps the array order, the element types and every call exactly as they are. The review burden stays low, and no handler is at risk of reading the wrong slot.

Because both names are locals, the rename stays inside this method. I need to catch every use: the declaration, the AddOrUpdate calls in each branch, both Add calls for installid, the InputParams construction, and the comment that mentions dityTemp.Add, which should now say deleteParams.Add so it stays accurate. The comment above the inner loop notes that the guard compares deleteCgiReqList.Count against delIndex only, while the read uses delIndex plus the type offset. I am not changing that logic. It deserves its own fix with its own test, not a quiet change inside a rename. The other files in this change probably carry similar renames, and I should check that none of them touches InputParams ordering.

There are no new edge cases, because execution is identical. The points to recheck by eye are the ones tied to the dictionary's semantics. AddOrUpdate still overwrites duplicate keys in the earlier branches. The installid insertion still uses Add, so it still throws if the key is already present, exactly as before. The value written for each key is still 0 in the delete branches and the camera value in the others.

A test should fix the observable output rather than the names. For a given selection and tab state, InputParams should still hold the MAC address at [0]. At [1] it should hold a dictionary with the same keys and values, including installid from the expected source in both the multi-camera and single-camera cases. At [2] it should hold the same request list, and at [3] the same list of zeroed models. If DeleteBefore and DeleteAfter already have coverage, running it unchanged confirms the positional contract still holds.